The older form engine, Simple3 as it runs on Tabs4, has almost no regression coverage, although it serves the same customer forms as the newer engine. A break in its grid, search or editing would go unnoticed until users hit it. Please add end-to-end tests for it. They should cover master/detail on Tabs4 and in the popup, sorting across pages, the filter row, a saved search, the Polish filter operator labels, the required-field message, and opening and exporting a form that the newer engine has already served in the same session.

The test class already drives pages through a `Browser` that does GETs and form POSTs. It has helpers such as `Grid`, `Scalar` and the `Master`/`Child` control-name prefixes, and the existing assertions cut the grid markup out of the HTML before checking it. Those tests aim at the newer engine's pages. Tabs4 hosts the older Simple3 engine, and nothing exercises it the same way. I want to reuse the same harness and style and point it at Tabs4 instead of building anything new.

Two URLs cover what I need. Tabs4 with FID=FCUSTMASTER on the ORDERS tab gives a master form with a detail. FID=FCUSTOMERS on the CUSTOMERS tab gives the plain sample form. On Tabs4 the master grid renders as `ctl00_ContentPlaceHolder1_Simple1_myGrid2`, so I need a small `MasterGrid` extractor for that id. I also need a helper that posts a `__EVENTTARGET` of `Master + "myGrid2"` with an argument such as `sel$1` or `sort$Name`. That is how the grid's postbacks arrive. I am assuming `Master` resolves to the `ctl00$ContentPlaceHolder1$Simple1$` prefix. The `txtName` regex in the selection test spells that prefix out, so it has to match.

For master/detail, the page should list Kowalski, render the detail's `txtItem` field under the `Child` prefix, and show Nowak i Syn in `txtName` after `sel$1`. The popup is a separate page whose grid id is `Simple2_myGrid2`. I only check that the detail data ("Toner") appears there.

For sorting I post `sort$Name` twice, which should give a descending sort. Then I check that Wiśniewski comes before Nowak and that Kowalski is not on the first page at all. The second check is what proves the sort runs over the whole data set and not just the rows already on screen. I will not assert a page size, only relative order and absence.

The filter test posts the search image button's `.x`/`.y` coordinates with field, type 0 and value. The saved-search half needs a `VS_DataSpy` row. I insert one scoped to ADMIN and FCUSTMASTER, with an `OutputWhere` of `Name LIKE '%owak%'`, and delete it in a `finally` block. A failed assertion must not leave a row that shows up in other tests or in the dropdown. I use a fresh `Browser` for the saved search so the earlier filter state in the session does not leak into the result.

On FCUSTOMERS I check that the operator dropdown labels value 1 as "zawiera". Then I do Add New and save with an empty `txtName`, and expect the exact red `ARxValidator` span reading "Pole wymagane". Matching the full span pins both the class and the text. The last case loads the newer engine's `Form` first in the same session, then Tabs4 for FCUSTOMERS, and then `ExportEx.aspx`, expecting a semicolon-separated row "3;Wiśniewski Transport;". The point is that shared session state left by the newer engine does not stop the older one from opening or exporting the form. No production code should need to change. If any of these tests fail, that points to a real defect in Simple3 to look at, not a reason to loosen the test.